When a louvre's type is changed in the ventilation setting dialog and the user presses OK, the project's louvre should keep the type chosen in the dialog. For example, 事務室's supply louvre switched to an exhaust louvre should stay an exhaust louvre. Today the choice apparently does not stick. Downstream sizing and lists depend on that type, so this matters.

The behaviour in question is in VAirflowAppSettingViewModel. It is built from the project and an airflow node, and the node points at a garari through GarariUid. The dialog exposes SelectedGarariType, and OkCommand should write that type back to the Garari held in project.VContainer.Gararis. I suspect the OK path writes to a copy of the garari, or re-derives the type from the node's role, so the edit is lost. I will trace OkCommand and make sure it updates the garari that the container returns for that Uid. Patching it in the list grid view model would be the wrong place.

The test builds a new drawing and takes the first louvre row from VAirflowGarariListGridViewModel, which is 事務室's supply louvre. It finds the matching node, sets the type to 排気用ガラリ, and executes OK. It then reads the garari back through TryItem and asserts the type. It must reset Project.Current in a finally block so no shared state leaks into the other tests.